In the table views, a cell whose property carries a collection type converter shows "(Collection)" instead of the value itself. The cell should show the value's own text, the same way properties with a reference converter already do, so users see real content.

The text-formatting method first applies `_format` when the value is `IFormattable`. Otherwise it asks the property descriptor's converter to produce the string. It skips this when the descriptor or its converter is missing, when the converter is a `ReferenceConverter`, or when the value is already a string. A `CollectionConverter` (and probably its subclasses, such as array converters) turns any collection value into the literal "(Collection)". So collection-typed cells lose their content. The fix is one more exclusion beside the existing `ReferenceConverter` check, so those values fall through to `value.ToString()`.

I keep the `is CollectionConverter` type test rather than checking `CanConvertTo(string)`, because collection converters still report that they can convert to string. I also update the comment to cover both cases. A test should bind a property with a `CollectionConverter` and assert that the cell text equals the value's `ToString()`. It should also check that an explicit format still wins for `IFormattable` values.